In the function manager's state-check overrides (IsGUIFunction, IsIndependentCall, IsNestedCall, IsPrintFunction and the others like them), each method stores the action layer's answer in a local and then returns that local on the next line. The temporary adds nothing and repeats the same noise across more than a dozen methods. That makes the class harder to scan, and any real difference between the checks is harder to spot. The wanted outcome is that each predicate reads as what it is, a direct answer from the action layer. Behaviour and public signatures must stay exactly as they are.

Each of these protected overrides has the same shape. It takes the object[] args, turns them into call runtime information with base.GetCallRuntimeInformation(args), and passes that to the same-named method on _ActionLayer. It puts the bool result in a local called ret and then returns ret. This covers IsGUIFunction, IsIndependentCall, IsNestedCall, IsStartedGUIFunction, IsClosingGUIFunction, IsNotClosingGUIFunction, IsRunningNonGUIFunction, IsNotGUIFunction, IsNotStartedGUIFunction, IsNotApplication, IsApplicationNotStarted, IsRunningApplication, IsInvalidFunction, IsApplication and IsPrintFunction. Nothing happens between the assignment and the return. There is no logging, no adjustment and no breakpoint-friendly side work, so the local is pure ceremony.

Nothing is broken. The need is readability and consistency. A reviewer reading this block has to confirm fifteen times that ret is not touched before it is returned. If one of these methods ever did treat its result differently, that difference would get lost among the identical copies.

I am going to return the expression directly in each method. I will keep the existing line break before base.GetCallRuntimeInformation(args) so the visual layout barely moves. I also thought about going further, either turning each body into an expression-bodied member or moving the shared GetCallRuntimeInformation call into a helper that takes a delegate. Expression-bodied members depend on the language version the project compiles with, and I have not checked that yet. The delegate helper would add indirection and make each method harder to find, all to save one line. Returning directly is the smallest change that removes the noise without any such dependency.

On edge cases, evaluation order and exceptions stay the same. GetCallRuntimeInformation still runs first, the action-layer method still runs second, and any exception from either still propagates as before. The return type is a plain bool in both forms, so there is no boxing or conversion difference. The XML doc comments and the override signatures stay untouched, which means the base class's use of these predicates, probably as guards in a state machine, is unaffected. If anyone relied on stopping at the return line with ret visible in the debugger, they lose that, but the value can still be inspected on method exit.

No other files need to change. The overrides keep their names, visibility and parameters, and _ActionLayer's methods are called with the same argument. I will limit this to the predicate methods and leave alone any other part of the class that uses a local for a reason. The trailing whitespace after the call stays as it is so the change stays narrowly focused.

Tests should confirm that behaviour is unchanged. For a representative set of the predicates, a test should stub the action layer to return true and then false, and check that the override returns exactly that value. It should also check that the runtime information passed to the action layer is the one built from args. If such tests already exist, running them unchanged is enough. If not, one parameterised test over the method names against a fake action layer would cover all fifteen cheaply.